Printer discovery quietly discards any exception thrown while building the list of available printers. When a lookup fails, the user sees an empty or partial printer list and nothing is recorded about why. These failures should be logged so support can diagnose missing printers.

The method builds a printer list in two separate try blocks. Each one adds `_printVm.Printers` to `plist`. Both have bare `catch (Exception)` clauses with empty bodies. Afterwards the method sets `PrintersAvailable` to whatever was collected and returns null. The comment says failures are "logged or swallowed", but in this method they are only swallowed. When a lookup throws, there is no record of it at all, only a shorter list.

I'll keep the existing structure: two independent attempts, either of which may fail while the other still contributes, and a null return. I'll just name the exception in each catch and pass its message and the exception itself to `Solrifen.Log`. The same logging call will be used for an equivalent empty catch in a details view. I won't rethrow, because callers probably expect the list to be assigned regardless. Then I'll update the comment so it matches. A test should force one lookup to throw and check two things: the logger receives that exception, and `PrintersAvailable` still holds the printers from the other lookup.